The location shown for a record still branches on the old combined "treatment or vaccination" type. Now that a record is either a treatment or a termination, the hall should be used only for treatments, and terminations should resolve from cage range and cage number alone. Location labels must stay correct in both cases.

GetLocationString(ITreatment) decides whether to pass HallID to Location.GetLocation by checking treatment.Type against TreatmentType.TreatmentOrVaccination. Every other type gets null for the hall and resolves from CageRangeID and CageNumber. The surrounding work reshapes the model: the termination screens now save onto the termination itself instead of building follow-up records. So the type distinction this helper relies on is probably now Treatment versus termination, and the old combined member likely no longer fits. I keep the same two-way branch but key it on TreatmentType.Treatment, and I update the comment to say terminations use the cage range and cage number only. I'm not adding a separate termination path, because the null-hall call already covers it.

I still need to check where else TreatmentOrVaccination is referenced, and whether any record that used to match it, vaccinations for instance, now lands on the hall-less path. A test should check two things. A Treatment with a HallID should produce a location that includes that hall. A termination with the same cage range and cage number should resolve with a null hall. It should also cover the case where GetLocation returns null.